The menu tests confirm labels and that elements exist, but never what the images show. If the story intro's page dots stopped moving, the chosen avatar never reached the player bar, a settings toggle kept its old on/off graphic, or a help entry showed the wrong number badge, every menu test would still pass. I want these tests to check the displayed sprite in those places: the page dot on each intro page, the avatar icon in both player bars, the three settings toggles, and the help item number. These are the visible signs players rely on, so they need coverage.

Today the menu tests read the screen through `Show()`, which returns a list of text lines describing the UI. `TextOf` pulls the quoted text out of a matching line and `Has` checks that a path is present. Nothing reads image state. Judging from the dump, image lines probably end with the sprite name in parentheses, such as `(spr_page_dot_inactive)`. That gives me enough to assert on visuals without leaving the text-based style this file uses throughout.

I'll add a small `SpriteOf(lines, path)` next to `TextOf`. Matching needs care because `Has` and `TextOf` appear to do loose substring matching, and for sprites that is risky: `IMG_PageDot1` is a prefix of `IMG_PageDot10`, and `TGL_Img` appears under several rows. I'll append a space to each line and search for "/" + path + " ". The path then has to start at a segment boundary and end at a token boundary. If the matched line doesn't end with ")", the helper returns null, so a missing sprite fails the assertion with a visible null instead of an exception. I take the text after the last "(" so that any earlier parentheses on the line don't confuse it. If more than one line matches, `FirstOrDefault` uses the first, so paths need to be specific enough to match once. I could find the Image component through `PlayerCommands.Find` the way the game scene tests do. But this file works entirely from the dump, and the dump is what a player would see, so I'll stay with that.

The story test currently reads the first title before the loop and the rest inside it. To check the dot on every page, including the first, I'll put a null at the front of the advance list, skip the tap when it is null, and take one `Show()` per page. After each title is added, `titles.Count` is the 1-based page number, so `IMG_PageDot` + count should be `spr_page_dot_active`. Exactly four lines should end with the inactive sprite, since the loop covers five pages. That count runs over the whole screen, so it also fails if some other element happens to use the inactive dot sprite. I'm fine with that strictness.

In the profile test, picking the avatar saves `player.avatar` as 11, so the icon in the profile's `GRP_PlayerBar` should be `spr_item_11`. After closing the profile, the main `IMG_PlayerBarBG` icon should match too. That means storing the `Show()` result once and asserting both the name and the icon from it. For settings, after the three taps I'll take a fresh dump and expect the music row and sound row toggles in `GRP_Audio` to read "off" and the display row toggle to read "on". This sits alongside the existing saved-settings checks, which already expect bgm and sfx to be false. For help, `ITEM_Basic_6/IMG_Num` should show the sprite "6", which catches badges that are off by one.

Nothing else in this file needs to change. These checks depend on the dump printing sprite names in the trailing-parentheses form, so I still need to confirm that the toggle, avatar and number images are all printed that way. If the toggles print different sprite names, the "off" and "on" expectations need adjusting.

Together the tests should pin down that the active dot follows the page, that the selected avatar shows in both bars, that each toggle's graphic matches its state, and that help items show their own number.